The method that refreshes the X-range numeric controls keeps the visible span in a local named `c1`. The name says nothing about what the value is. It is used three times: to pick the display exponent and to set both unit labels. Readers have to work out its meaning from the subtraction. Give it a descriptive name, with no change in behaviour.

Right now the refresh method computes `tempDims.ViewXMax - tempDims.ViewXMin` into `c1`. It passes that to `GetNiceExponent` to set `m_XFactor`, then passes it to `GetScientificNominator` for both `LabelUnitXmin` and `LabelUnitXmax`. The comment already stresses that the exponent comes from the visible span, not the global span. A name like `c1` hides exactly that distinction, so a later edit could easily swap in the global width by mistake. I'll rename it to `viewWidth` so the variable carries the same meaning the comment describes.

This is a pure rename inside one method. The local isn't visible outside it, so nothing else has to change. The ordering of Minimum/Maximum before Value, the division by `Math.Pow(10, m_XFactor)`, and the ValueChanged side effects all stay as they are. I'm not extracting a helper or touching `UpdateViewX`, even though the comment says it must use the same factor; that's a separate concern. Behaviour is identical, so no new test is needed beyond the build still compiling and the X controls showing the same values and unit labels as before.